The door-toggle coroutine is harder to read than it should be. Its rigidbody local is called `component`, which says nothing about what it holds. It also carries explicit casts that do nothing: on the null assignments to `movingCoroutine`, on the yielded `WaitForFixedUpdate`, and a double cast in the progress check. The code should read like ordinary hand-written C# with clear names, and how the door moves must not change. Similar routines in related door, teleport and UI code are getting the same tidy-up.

The coroutine builds a target rotation from `startRotation`, the open or closed angle and `axisRotation`, and applies the parent's rotation when there is a parent. It fetches the door's Rigidbody into a local named `component`, records the start time and the rigidbody's current rotation, and sends the door-sound RPC to clients. If the rigidbody is present, it loops on fixed updates, computing `t` from elapsed time over `moveTime` and calling `MoveRotation` with a Slerp toward the target. The loop runs while `t` is at most 1. Every step does what it should, but the casts and the generic local name make it look noisier than it is.

I'm renaming `component` to `doorRigidbody` in all of its uses. I'm dropping the `(UnityEngine.Coroutine)` casts on the null assignments, since null converts implicitly. I'm dropping the `(object)` cast on the yield, since the instruction is a reference type. I'm writing the loop condition as `t <= 1f`. Converting a float to double is exact and 1.0 is exactly representable, so the comparison gives the same result for every value of `t`. I'm keeping the `(bool)(UnityEngine.Object)` checks as they are. They route through Unity's overloaded truthiness, and rewriting them means weighing Unity's null semantics, which is beyond a naming and cast cleanup. Statement order, the RPC call and its receivers all stay the same.

The sibling files get the same kind of treatment: descriptive names in place of `component`, no `(object)` on yields, and a null-conditional invoke in place of the manual delegate copy. None of that touches this file. A test of this routine should confirm the behaviour is unchanged. Toggling `bIsOpen` should reach the expected open or closed rotation after roughly `moveTime`, send the sound RPC once per move, and leave `movingCoroutine` null at the end.